The contact picker's view button opens a contact viewer for the picked role, but no test checks that the page it opens actually lists that person's tabs. A regression in the picker's link or in the viewer's lookup would go unnoticed. The ApiTests should cover this path end to end.

Today the contact-tabs test calls getcontacttabs directly with a PID and checks that the Administrator's tabs and LoginDetails link come back. That covers the JSON action, but not the route a user takes: TestPicker.aspx renders a window.open to ContactViewer.htm?RID= followed by the picker's selected value. The viewer page's script then builds its own JSON.stringify call from the query string. Nothing checks that this chain ends at the right person. I can reuse the viewer helper that the groups test also needs, which reads the page's script and replays its call. That is better than hard-coding the payload, because the test follows whatever the page really sends.

For the test, I register a fresh user with a unique email and read that user's RoleID from tblCtcRoles. I take the viewer path from the picker's rendered onclick, where the quotes are encoded as &#39;, and append the RID. Then I assert on the display name "P " plus the email and on the PersonDetails.aspx?PID link. Matching the closing quote after the PID stops a longer ID from passing as a prefix.